In DrapItem, a private helper's name misspells "Position", and a private bool field is named just `b`. The field controls whether the tool's collider comes back on after it returns to its default position. Both names make the script harder to read and search. Rename them to something accurate and descriptive, with no change in behaviour.

The private method `RestorePostionToUse` tweens `localPosition` back to `positionDefaultToUse`. Its only caller I can see is the block that also disables `collider2D` for the return. I want it spelled `RestorePositionToUse` so that a search for "Position" finds it. The field `b` is set in `SetPosDefault_MoveEff` from its `activeCollider` argument. `RestorePosDefaultDone` reads it to decide whether to re-enable `collider2D`. Nothing about the name tells a reader that. The doc comment has to explain it, and it even begins with "b decides…". I'll call the field `activeColliderWhenBack` and reword the comment to match, while keeping its note that callers pass false.

Both members are private, so the rename stays inside this class. I still need to check that nothing calls `RestorePostionToUse` by string, for example through `SendMessage`, `Invoke`, or a tween callback name. Those calls would break silently. The assignment and the check stay the same, so the collider logic does not change. There is no new behaviour to test beyond the project still compiling and tools returning and re-enabling as before.